`superviseControllerSupportResult` in `via.hid` declares its result as `via.hid.AppletResult`. Other bindings that hand back boxed values from one call are moving shared value types such as `Uint2`, `Uint4` and `vec3` to the top-level `via` namespace. This result type should follow the same namespace so callers get the type they expect.

Right now `superviseControllerSupportResult(bool resetResult)` invokes `INTERNAL_superviseControllerSupportResult654489` through `InvokeBoxed`. It passes `typeof(via.hid.AppletResult)` as the target type and casts the boxed object to that type. In the render bindings, the same pattern for `Uint4`, `Uint2` and `vec3` is being pointed from `via.render.*` to `via.*`. So the namespace qualification on these return types, not the call mechanism, is what needs fixing. I change the return type, the cast and the `typeof` argument together to `via.AppletResult`. If the three disagree, the unboxing cast fails at runtime.

The doc comment above still says the result is unboxed as `via.hid.AppletResult`, and I should update it to match. I also still need to check that `via.AppletResult` exists and that nothing else refers to `via.hid.AppletResult`, including the sibling `superviseControllerSupport`. A test should call the method and confirm it returns a `via.AppletResult` without an invalid-cast exception.